Registering a measurement to the inside of the display area does nothing useful today. Choosing the "register inside" or "correct distortion" mode gives the same behaviour as every other mode, and the inside-area registration itself returns no result and ignores the clip threshold it is given. I want the inside-area registration to find the lit display's corners on a measurement and return a registered copy. With distortion correction on, the corners should be warped to the image corners. Otherwise the copy is cropped to the rectangle inside the corners. Repeat registrations of later measurements should reuse that same geometry.

Right now RegisterInsideDisplayArea is a shell. PerformRegistration and ApplyRegistration have empty bodies, so they return Nothing. Execute delegates to ApplyRegistration, so it returns Nothing too. The constructors that take a ClipThreshold, with or without AdditionalClipping, pass 1 to the base constructor and drop the arguments. Besides Execute, the one registration method with a body is PerformRegistrationAgain. It returns m.Crop(mCropRect), but nothing in this class ever sets mCropRect, so the rectangle is probably empty. On top of that, RegisterBase.CreateNew maps all four modes to RegisterActiveDisplayArea, so this class is never reached through the factory anyway.

ApplyRegistration should find the corners on the original measurement with FindCorners. It should then hand a CloneMeasurementBase copy to PerformRegistration, which leaves the caller's measurement untouched. PerformRegistration receives the corners in the order upper left, upper right, lower right, lower left, and it has two jobs. When CorrectDistortion is set and m is a Measurement, I do not want to write a second warp. RegisterActiveDisplayArea already corrects distortion from four corners, so I build one with the same ClipThreshold and AdditionalClipping and call its Execute with the corners converted to PointF. Otherwise I crop m itself to the rectangle inside the corners, taking the innermost edge of each pair. That is the same rule RegisterDisplayClip uses for ClipInside, and RegisterDisplayClip also crops m and returns it instead of using the result of Crop. For example, corners (10,20), (110,22), (108,80), (12,78) should give (12,22)-(108,78).

For repeat registration I keep the RegisterActiveDisplayArea instance from the last distortion-correcting run. PerformRegistrationAgain then replays it with its own CornerPointList. That depends on CornerPointList handing back the stored corner locations rounded to whole pixels, rather than the outer corners of each ROI. The RegisterBase change makes it do so. On the crop path I clear that stored instance. This matters because a registration that stops correcting distortion must not leave an old warp behind for the repeats. The crop path also stores mCropRect, so the repeat crops to the same rectangle, which is why the CropRect doc now limits itself to registrations that correct no distortion.

There are edge cases. A MeasurementBase that is not a Measurement cannot go through RegisterActiveDisplayArea's Execute, so with CorrectDistortion on it falls back to the inside crop. The same type check guards the repeat path. The innermost-edge rule assumes the corner order above. If FindCorners ever returned them in another order, the rectangle would come out inverted, which still needs a look.

Beyond this class, the constructors have to forward ClipThreshold and AdditionalClipping to the base. The RegisterBase constructor that takes ClipThreshold needs to actually store it. CreateNew should map ClipInside and ClipOutside to RegisterDisplayClip with the matching option, RegisterInside to this class with CorrectDistortion set to False, and CorrectDistortion to this class as constructed.

A test should cover several things. First, ApplyRegistration returns a non-Nothing copy and leaves the input unchanged. Second, the crop path yields the inside rectangle for skewed corners like the example. Third, PerformRegistrationAgain reproduces that rectangle on a new measurement without searching again. Fourth, with CorrectDistortion on, a repeat uses the stored corners, and a following crop-only registration stops the warp from being reused. Fifth, the ClipThreshold given to the constructor is still there afterwards. Sixth, CreateNew returns the expected type for each mode.